When the SQL Server stops answering, or a step in a database rename fails, the library goes on as if it had worked. It drops the old database, deletes the old backup and points at files that were never written, so the scenario's data can be lost. Failed backups and an unreachable server should leave the existing database, its data and log files, its backup and its DBINFO.xml exactly as they were.

Today `IsDatabaseCompitible` compares `GetSQLVersion(_dbServerVersion)` against the required version. When the server cannot be reached, `GetDatabaseVersionString` probably yields an empty string. The check then reports the database as incompatible, and that probably sends `CreateDatabase` down a path that touches the scenario's MDF and LDF files. An empty version is really "unknown", not "too old". So I treat it as compatible, and let the later connection attempt fail on its own without anything being rewritten.

In the rename path, `UpdateDatabaseBackup` returns nothing. Its catch block only disposes the connection and then falls through. It goes on to call `BackupDatabase` and then `DropDatabase`, and the caller deletes the old .DB file and switches to the new file name no matter what happened. I make it return a bool. The catch returns false, a null from `BackupDatabase` returns false, and only a full run returns true. The caller then folds that result into the `File.Exists(oldBackUpPath)` condition, so the delete and the rename only happen on success. For this to work, `BackupDatabase` has to signal failure, which means returning null from its catch. Its other callers also need to check that result before dropping or restoring. I could have the catch rethrow instead, but the callers are written around return values, and a null check fits them more simply.

The tests should pin down two things. First, `CreateDatabase` against a silent server returns false and leaves one MDF and one `_LOG.LDF` in place. Second, renaming while the database is offline leaves the name in DBINFO.xml unchanged and the old database still present, and a later rename once it is back online works.